The generic base for our manager classes has the unclear name `Lanveren`, so every `Lanveren<X>.instance` lookup reads badly and hides that it is a singleton accessor. Rename it to something self-explanatory across StaticDataManager and every call site, with no change in behaviour.

StaticDataManager derives from `Lanveren<StaticDataManager>`, and code reaches it, along with CannonManager, UnitManager, SpellManager, the UI controllers and others, through `Lanveren<T>.instance`. The name is unclear and says nothing about what the base does, which is hand out one shared instance. Inside StaticDataManager, GetSpellData even bounds its loop through `Lanveren<StaticDataManager>.instance.coreGameData` while indexing `this.coreGameData`. I keep that shape for now so the rename stays purely mechanical. Both paths point at the same object as long as only one instance exists.

I rename the base to `Singleton<T>` rather than adding an alias or a wrapper. Two names for one thing would keep the confusion alive. The rename has to reach every subclass declaration, such as AbilityManager, and every `.instance` call site: AIMainTactic, InterfaceStaticData, DevLoadSceneController, TitanSelectorController, ServerAdapter, OrbManager and more. The base class file itself still needs a look. The real check is that the project compiles with no `Lanveren` left anywhere. A simple test should confirm that `Singleton<StaticDataManager>.instance` still returns the initialised manager after Init runs.